The distribution UI panels refer to the localization interface by the bare name ILocalizable. That reference is unclear or fails to resolve now that several namespaces are imported. The panels should bind explicitly to the VelmeMex.WindowsForms localization interface, so that ResxFiles and localization keep working and the project builds cleanly.

In pnlNodeData the class lists ILocalizable among its implemented interfaces, and ResxFiles says it implements ILocalizable.ResxFiles. Both use the bare name and rely on imports to pick the right type. With more VelmeMex namespaces imported across these panels, the bare name is probably ambiguous, or it binds to a different interface than the WindowsForms one that the rest of the localization machinery expects. Adding or reordering an Imports line would be fragile. Fully qualifying it as VelmeMex.WindowsForms.ILocalizable pins the binding in the Implements clause and in the member's Implements reference.

The same change has to be made in the sibling panels, pnlDistribution, pnlPinakasLOM and pnlInstallationsYDKETables. There I also fix members that have missing or wrong Implements targets, such as ResxFiles, Localize and ProcessKeyStroke. pnlNodeData presumably has a Localize member too, and it still needs a look in case it also names the bare interface. The real test is that the build succeeds. After that, localizing a panel should still load the resx files found by the control's Name.